The progress/status window only refreshes its label and progress bar, starts its indeterminate animation, or closes when it is called from a background thread. When the same methods are called on the UI thread, nothing happens. Calls from either thread should behave the same way.

Each of the three methods that update status, start indeterminate progress and close the window has only one branch. That branch handles the case where the caller is off the dispatcher thread and queues the work through an Invoke with a delegate. The other side of that check has no code at all. So a caller already on the UI thread gets a silent no-op: the label and bar never change, the timer never starts, and Close is never called.

I want to keep the dispatch structure and add an else branch to each method that does the same work directly. Setting a value disables indeterminateTimer first, guarding against null since the timer may never have been created. Starting indeterminate progress resets Minimum, Maximum and Value, then creates and starts the 150 ms timer wired to timer_Elapsed. Close disables the timer and calls Close. I copy the logic rather than self-invoke because calling Invoke from the UI thread just adds indirection.

timer_Elapsed fires on a pool thread, so it still needs to marshal its updates; I'll check that it does. Tests should call each method from the UI thread and confirm that the label, the value and the timer state change, and that the window closes.